The generated visualization code still lives under the `_3S.ElreVia` root namespace, even though the rest of the project now expects `PELTELOR.ElreVia`. Code under the new root cannot compile against these types, and every reference has to bridge two namespace trees. Move this table column code to the `PELTELOR.ElreVia` root, together with its imports and fully qualified references, so it builds and links alongside the other generated modules that are moving with it.

The column class in this file is declared in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols`. It imports `_3S.ElreVia.ConvertedIECCode` and `_3S.ElreVia.IntegratedVisu.__Generated.__Predefined`. In the cell setup it also calls `__ConversionFunctions.INT_TO_DWORD` and `INT_TO_UINT` by their full `_3S...` path when it sets `textLookup.TypeValue`. The sibling modules (visuelembase, visuelemsalarm and others) are being moved to a `PELTELOR.ElreVia` root. Any `_3S` reference left behind here would point at a namespace that no longer exists.

I will change the namespace root, not add aliases or keep a shim namespace. Aliases would leave two names for the same code and hide the move. I replace the prefix in the usings, in the namespace declaration and in both fully qualified conversion calls. The expression for `TypeValue` stays the same apart from the prefix: it still calls `Visu_FctGetVisuType` and masks with `0xFFFFFFFF`, so behaviour does not change. Only the `_3S` root segment changes. The rest of each path (`IntegratedVisu.__Generated...`) stays as it is, so the relative layout holds.

The risk is a leftover reference. Other parts of this file, and files not yet edited, still need a search for `_3S.` in usings, casts and fully qualified calls. That includes anything that resolves types by name as strings, such as reflection or serialized type names, which the compiler will not catch. A clean build of the whole solution is the first check. A test that creates a column, runs its cell layout and checks that `textLookup.TypeValue` and `Mode` hold the same values as before would confirm that the rename left behaviour unchanged.